Changing a colour on the InkColor assigned to a TPanelVista's GradientBackground does not repaint the panel. It keeps showing the old gradient. Setting GradientBackground to null also breaks things: painting the panel, including when a child asks for its background, and disposing it both fail. Colour edits should show on the next paint, and a panel with no gradient should paint and dispose cleanly.

At present the GradientBackground setter stores the InkColor, destroys the cached background image and invalidates. It never subscribes to the ink's PropertyChanged, so a later Color1 or Color4 edit leaves the cached bitmap stale. Dispose already unsubscribes m_GradientBackground_PropertyChanged, which implies the hook was meant to exist. That unsubscribe dereferences the field unconditionally, so a null gradient makes Dispose throw. DrawBackground passes gradientTemplate straight into DrawingHelper.FillRoundedRect, which probably fails on null.

I'll have the setter unhook the previous ink and hook the new one. Swapping gradients then doesn't leave an old ink calling into the panel. Dispose gets a null check. DrawBackground skips the fill when there is no template, so only the parent's background shows. The test should assign a red ink and refresh, then turn it blue and assert that the BackgroundImage pixel at 20,20 is blue. It should then set null, call GetMyBackground into a bitmap, and dispose without an exception.